When an EDMX model maps an association whose columns sit in one end's table, the loader attaches association accessors to both ends. The end whose table does not hold those columns ends up with accessors pointing at columns its own fragment never mentions. Only the end whose table actually stores the association's columns should get association accessors.

Today both association-handling paths in EdmxModelLoader find the mapped type, which is the root type if the derived type has no EntityTypeMapping of its own. They then add accessors to that mapping fragment's ScalarAccessors without checking where the association is stored. The AssociationSet names a StoreEntitySet, which is the table holding the association's key columns. The other end's fragment maps a different store set and already names its own key columns. Adding association accessors there leads to reader and row columns with the association prefix that do not match that table.

The simplest fix is to compare the mapped fragment's StoreEntitySet against AssociationSet.StoreEntitySet and return early when they differ. I apply this in both places: the otherEnd path and the firstEnd path. I make the comparison after the root-type fallback, so a derived type with no mapping of its own is judged by its root's table. This probably needs no change to the reader columns, since fewer accessors simply means fewer prefixed columns. A test should load a one-to-many association mapped to the dependent's table and assert that only the dependent's fragment receives association accessors. It should cover both ends' orderings and a derived-type end that has no mapping of its own.